Test method names in the suite carry prefixes such as E7a_, F1_, C1_C2_ and E1_. These look like labels from some outside numbering, and they clutter the test runner output. The codes say nothing to a reader, and some tests share a code while others carry two. Each test should be named only for the behaviour it checks. What the tests assert and how they are grouped should stay the same.

In this file the five xUnit tests for the frequency-converter object are named E7a_ConnectAndInitWithTypeFromPanel, E7b_UpdateLoopFollowsCommandsUntilStopped, E7c_ReadParamsFillsBothSets, E7d_WriteParamsReachesDriveAndRefusalRaisesError and E7e_GoToStatusMenuAndDisconnect. The part after the underscore already says what each test checks. The E7a to E7e prefix adds nothing a reader can use, so I drop it and keep the descriptive tail exactly as it is. The bodies, the [Fact] attributes and the Started helper all stay untouched.

The same prefixes appear across the suite. The FCdriver tests use F1 to F4. The feeder tests have combined codes such as C1_C2_ and C7_C8_. The ElneVik tests have repeated codes such as three E1_ tests and two E6_ tests. I strip the prefix the same way everywhere so the names stay consistent. I could have renumbered the prefixes to fix the duplicates, but that keeps a scheme nobody reads.

One edge case is a collision. Once the prefix is gone, two methods in the same class could end up with the same name. The names I see stay distinct, but I check each class to be sure. I also still need to check whether any filter, script or document selects tests by the old names, and update it if so. No new test is needed. The suite should simply build and report the same set of passing tests under the new names.